The falling-note display keeps a note on screen for the wrong span: it should stop showing a note once that note has ended, but today its end is computed in a way that probably does not match when the note actually turns off. Notes should leave the screen at their real note-off time.

In the loop that draws notes, an event counts as visible when its StartTime minus ShowToPlayTime is at or before the current song time (TickNum / PlaySpeedParameter), and StartTime + EndTime is at or after it. Adding EndTime to StartTime only makes sense if EndTime is a length. I suspect it is not, so the upper bound probably drifts past the real end and notes linger. That would matter for the play-along flow, where visible notes drive hitting and judging.

The event already carries NoteOffTime, which states the note's end directly. I will compare against that rather than rebuild the end from StartTime and EndTime. I still need to check that NoteOffTime uses the same time units as StartTime, and look for other places that use StartTime + EndTime. A test should pin down that a note shows until its off time, inclusive, and not after it.